The stage tests cover winning a stage but say nothing about missions or losing. Today nothing checks that completing missions during a won stage awards stars. Nothing checks what happens when the last hero dies either. That case should show the lose panel with the right stage label, fire the mission-system event, leave the stage unlock unchanged, and save the game. Replay from the lose panel should be refused when the hero lacks energy and should reload the stage, spending energy, when it has enough. Without these checks, regressions in the game-over flow go unnoticed.

The existing win test plays a stage, waits for enemies, then runs until the win panel appears. It asserts the wave count, that key_stageEasy reaches 1, the coin total and the "Game saved" log. It never completes a mission, so stars are never checked. I'll have MissionGamePlayController complete two missions before the win and assert that key_starEasy[0] equals 2. I'm inferring what those arguments mean, so I still need to check them against the controller.

For the lose path I need to observe events, and the base test class has no way to do that. I'll give it a Listen helper that registers an EventManager listener, records each EventParam's data and data2 into an Events list, and remembers the registration. Dispose must remove those listeners. Otherwise a listener left over from one test would keep recording into that test's list during later tests.

The new test sets key_stageEasy to 1 and plays stage index 1 with no auto mode. It also adds monster 0 to ListNewMonster, probably so the new-monster popup doesn't pause the run; that still needs a look. It then runs until SystemLoseController appears and steps once more. It pins down several things: AllHeroes is empty, isLose is set, textStage reads "Stage 2", an event with value 45 was fired, the unlock stays at 1, no win panel exists, and the game was saved. For replay, the first OnclickReplay with insufficient energy should log "Notification: Not enough energy" and load no scene, leaving Scenes at two entries. After I set hero 0's energy to 3, replay should drop it to 2 and load Loading then GamePlay again. The assert on 45 matters because it is the only thing tying the loss to the mission system.